In the tileset create panel, a tile width or height that is not a whole number above zero (empty, text, zero, negative) leads to an exception or a division by zero. The tileset should not be created. The user should get a clear message instead of a silent failure or a broken tileset.

Today, once cantCreate is false, the create path passes tilesetTileWidth.text and tilesetTileHeight.text straight to int.Parse and divides the texture size by the results. Non-numeric input therefore throws FormatException, and an empty field throws too. A zero divides by zero. A negative value gives a negative tile count. The image is cut into tiles of this size, so the only sensible values are integers greater than 0.

I'd validate before any work starts. TryParse both fields, reject values of 0 or below, and show a message through MainEditor.progressBar.ShowMessage, which the settings panel is also adopting for its failures. Then return before the Tileset is built. I use the parsed values in the divisions rather than parsing again. I prefer this to wrapping the creation in try/catch, because a catch would not reject negative sizes and would hide which field is wrong.

Tests should cover empty, "abc", "0", "-5" and a valid size. The first four should show the message and create nothing. The valid size should give width / tileWidth tiles across.